The import error messages for the four localization files (GameHotkeys, GameStrings, ObjectStrings and TriggerStrings) each concatenate a stray empty string literal between "Error importing file " and the locale name. It does nothing, but it clutters four nearly identical lines and makes readers wonder whether something was meant to go there. Please tidy these warnings so the concatenation is plain. The text users see in the "File Error" warning dialog must stay exactly the same.

In the import loop, each of the four branches guarded by hotkeys, gamestrings, objectstrings and triggerstrings builds its MessageBox.Show text by joining "Error importing file ", then an empty literal, then validLocales[j] and a file suffix such as "-GameHotkeys.txt!". Adding an empty string to a C# string changes nothing, so the message text is already right. The empty literal is just noise, perhaps left from an earlier edit.

The fix is to drop that empty term from all four calls and leave everything else alone. That means the caption "File Error", the MessageBoxButtons.OK and MessageBoxIcon.Warning arguments, and the fileExceptionCounter increment after each call all stay. I could instead use string interpolation or pull the four blocks into one helper that takes the file suffix, since the branches are near copies. That would be a bigger change to the surrounding loop and its break logic than this tidy-up calls for, so I'm keeping the edit to the one token in each line. The one thing to watch is the spacing. The trailing space inside "Error importing file " must stay, so the locale still appears after a single space, exactly as it does now.

Since the output is identical, there is no behaviour to retest beyond making sure it still compiles. If there were a test, it should pin the exact message for a given locale and file type, for example "Error importing file " followed by the locale and "-GameStrings.txt!", to show the text did not change.